When the locker-type query returns no rows, the locker type list keeps showing stale entries and the locker list keeps the old lockers. After the locker numbers dialog closes, a previously selected locker also stays remembered. The form should show empty lists and no selection instead, so users cannot act on types or lockers that no longer apply.

Right now the locker-type loader clears cbxLockerTypes only inside the branch where oDataSet is non-null and has rows. If the query returns nothing, or the dataset is null, the old items stay in the combo box. The existing comment already says m_SelectedLockerTypeID stays 0 in that case, yet nothing resets it here, and lstLockers and m_SelectedLockerID are not touched either. The screen can end up showing leftovers from an earlier load. I'll move the clear ahead of the row check and reset both selection IDs and the locker list at the same point, so every load starts from an empty state.

After frmLockerNumbers.ShowDialog() returns, the code resets frmAddLockerNumbers.LockerTypeID and calls PopulateLockerList(). m_SelectedLockerID is left unchanged, even though the selected locker may no longer exist after the dialog. So I'll zero it before the list is rebuilt. Resetting it inside PopulateLockerList would be an alternative, but that routine is probably called from other places where keeping the selection is intended, so I'm not changing it. Tests should check that an empty or null result leaves both lists empty with both IDs at 0, and that a normal result still fills the combo box as it does today.